On the first request, or whenever view state is off, a menu whose XML DataSource was already loaded into the menu during init is loaded again in the control's Load phase. The same happens when the source was generated from the menu's current contents. The menu can end up with its items built twice, probably duplicated. A DataSource assigned in the page's Load handler must still be applied, but a source that has already been built should not be built a second time.

OnLoad repeats the OnInit condition, `!EnableViewState || !Page.IsPostBack`, and calls BuildMenuDOMFromXML each time it holds. That call runs MenuBuilder.LoadFromXML from m_xdDataSource into MenuCore. The repeat exists so that a DataSource set in the page's Load handler, before this control's OnLoad, still takes effect on the first request. But nothing records whether the current m_xdDataSource has already gone into the core. A source applied during OnInit therefore gets loaded a second time. So does one that came from the core itself through StoreToXML. Loading into an already populated core probably adds the items again.

I don't want to change the timing or drop the OnLoad call, because the late-assignment case depends on it. Instead I keep a reference to the XmlDocument that was last loaded into the core, m_xdBuiltDataSource. BuildMenuDOMFromXML sets it after a successful LoadFromXML. The StoreToXML path sets it as well, since the core already matches that document. The DataSource setter clears it whenever it accepts a new document, so any assignment gets built, even reassigning the same instance. OnLoad then builds only when the current source differs from the recorded one. The check compares references, not contents.

One edge case: if no source was ever set, both fields are null, so OnLoad skips the build. That looks harmless, but I should confirm BuildMenuDOMFromXML has nothing to do without a source. Tests should check four things. A source set before init yields each item once after Load. A source set in the page's Load handler is still applied. Reassigning DataSource causes a rebuild. Postbacks with view state enabled behave as before.